Several test scenarios copy the same steps to get from the start screen to the main menu: press Start, wait for the menu view, release Start. The tests should share one way of reaching the menu, so a change to that flow only needs fixing in one place.

ToGameView in the test helpers presses Start, yields frames until game.currentView is a MenuView, and releases Start. It then waits 60 frames and presses A on Play. The Credits, Quit and PlayDistrictOne scenarios each repeat those same Start-to-menu lines before doing their own menu navigation. If the sign-in flow ever changes, every copy has to be found and edited. I'll split the Start-to-menu part of ToGameView out as its own public static iterator, ToMenu, next to it. ToGameView then yields everything ToMenu yields and carries on as before, and the three scenarios call ToMenu in place of their copies.

I'm not turning ToGameView into a helper that takes a parameter for what happens after the menu. The callers diverge right after the menu: stick moves, different frame waits, A pressed at once. A bare ToMenu is the natural seam. Each scenario should still produce the same frame sequence as before, so the existing tests passing unchanged is the check that matters.